In the configuration data contract class, every parm method and construct check and invoke pre and post event handler fields with short, meaningless names that say nothing about which method or which phase they belong to. Anyone reading or debugging the event wiring has to work out by position which field belongs to which method and whether it runs before or after. The handler fields should have names that plainly identify their method and their pre or post role. Runtime behaviour must not change at all, so existing subscribers keep working as they do now.

Each parm method on the configuration contract (parmRemoteWork, parmTeamsAttendanceStatus, parmVisaRequest, parmGrossSalary, parmEmergencyContact, parmVisitorRequest, parmEventRequest) follows the same pattern. It enters a publisher scope, and if either of two handler fields is non-null it creates one XppPrePostArgs. It runs the first field as the pre handler, reading the argument back afterwards. It then assigns the backing field and, if the second field is set, calls it as the post handler with the current argument and return value. construct does the same with args built on null and no arguments. The fields involved are ekf through eku, paired in alphabetical order. Nothing in the names says which pair belongs to which method, or which one of a pair is pre and which is post. That is only clear from the order of the calls.

The problem is readability, not behaviour. The naming is unclear, and with sixteen fields of the same delegate shape it is easy to wire a subscription to the wrong one or misread which handler fires when. Each method's scope identifier string already spells out the method, for example class:DRABETROConfigurationDC.parmGrossSalary. So I can name each field after its method plus PreHandler or PostHandler: parmRemoteWorkPreHandler and parmRemoteWorkPostHandler, and so on down to constructPreHandler and constructPostHandler.

I considered keeping the short fields and adding a comment beside each use. That leaves the confusion in place wherever else the fields are referenced, and comments drift. I also considered collapsing everything into a single lookup keyed by method name, but that would change how handlers are stored and dispatched, and this task asks for no behavioural change. A straight rename inside the existing pattern keeps every null check, call order and read-back exactly as it is. The identifiers just become self-explanatory.

The edge cases are the ones the structure already handles, and I must not disturb them. args is created when either the pre or the post field is non-null. A post-only subscriber therefore still finds a constructed args object, which is why the rename has to touch both operands of each combined check consistently. The post handler still receives the argument as the pre handler left it. For construct, the object is still built only after the pre handler returns, and the post handler's return value still replaces it through the cast. Mixing up a pre and post name for one method would silently swap phases, so I will check each pair carefully.

The field declarations, and anything that subscribes to or assigns these delegates, must be renamed in step, or the class will not compile. Those declarations probably sit elsewhere in this class or a partial of it, and any subscriber code or reflection that refers to the old names by string still needs a look. The build will catch direct references but not string-based ones.

A test should pin down that behaviour is unchanged for every method. With only a pre handler subscribed, the pre handler runs and can replace the argument that gets stored. With only a post handler subscribed, it runs, sees the post-pre argument, and can replace the return value. With neither subscribed, the value is simply stored and returned. For construct, a post handler that swaps the returned instance should have that instance come back to the caller. Running these for each parm method also confirms that no pre and post pair was crossed during the rename.